The 13-byte sequence that does one bus write to the board is typed out twice in this form. One copy is in One_Command and the other is in the page-write loop that builds up to 128 writes. The bank address of each デバッグ chip menu item is also pulled out of its text in five separate click handlers. When the byte layout or the label format changes, every copy has to be edited by hand, and the copies can drift apart. I want each of these rules written once. What goes over the wire and which bank each menu item targets must stay exactly the same.

One_Command puts together an array of control bytes: &H31 and the low address byte, &H32 and the middle byte, &H34 and the high byte, then &H87, &H33 with cnt1, &H30 with the data byte, and &H33 with cnt2. It passes that array to カメレオンコマンド書込. The page-write routine further down repeats the same layout inline for each of up to 128 bytes. There cnt1 and cnt2 are fixed at 15 and 7, the data comes from W_DATA(offset + i), and the address is BANK_ADDR + offset + i. Each 13-byte piece is copied into a larger CMD buffer at i * 13. The two copies agree today, but nothing ties them together.

I'll pull the layout out into one private function that takes addr, data, cnt1 and cnt2 and returns the 13 bytes. After that, One_Command is a single call that hands the result straight to カメレオンコマンド書込. The loop copies the function's result into CMD and keeps its own buffer and offsets as they are. One difference needs watching. The inline loop used W_DATA(offset + i), which is already a Byte, directly. The shared function applies CByte(data And &HFF) to an Integer. For values from 0 to 255 that gives the same byte. For One_Command's callers the masking is unchanged. For cnt1 and cnt2, CByte still throws on anything outside 0 to 255, as before, so nothing is silently clamped.

I thought about having the loop call One_Command instead. That would send 128 separate writes instead of one batched buffer, which changes the traffic. Returning bytes keeps the batching and still shares the layout. The length passed in One_Command becomes a literal 13 instead of CMD.Length. That is fine because the function always returns exactly 13 bytes, and the loop already relies on that number.

The second copy-paste is in the デバッグ menu. Each handler turns the sender's label, such as "チップ2($E00000)", into an address with CInt("&H" & Mid(sender.Text, 7, 6)). That pattern is repeated in デバイス読込_Click, the boot-sector read and write handlers, チップ書込_Click and セクター解除_Click. I'll replace the comment that describes the label format with a small helper that takes the item and returns the bank. Each handler then calls the helper. The parameter stays late-bound as Object, like sender, so the .Text access behaves the same as today. Making it typed as ToolStripMenuItem would be cleaner, but it needs a cast in every handler, and the menu items are probably the only callers anyway.

The edge cases don't change. A label of 6 characters or fewer, or one with non-hex text at positions 7 to 12, still makes CInt throw, now from inside the helper. Other places in the project that write a single bus command, or parse chip labels, may still do it inline. That needs a search, but nothing else has to change for this refactor to compile.

A test should compare the helper's output for a few addresses that cross byte boundaries, for example &H0, &HFF, &H1FF00 and &HE00000, against the hand-built 13-byte arrays. It should include data above &HFF to confirm the masking. The test should also check that the page-write buffer for a short final page, where count is less than 128, is byte-for-byte identical to what the old loop produced. For the menu helper, feeding it "チップ1($C00000)" and "チップ2($E00000)" should return &HC00000 and &HE00000.